When the game is opened from a reminder whose id it does not recognise, the player loses one coin. An unrecognised reminder should pay nothing and leave the coin balance alone. It should still be recorded as the last notification handled, so it is not processed again.

Today the reward handling sets coinToGive from the notification id in a switch and leaves it at -1 for ids it does not know. The reward flag is already guarded by coinToGive != -1. The write to "Coins", though, unconditionally adds coinToGive to the stored balance, so an unknown id adds -1 and takes a coin away. Some comment text already admits this. The fix is to put the same != -1 guard on the coin write and leave "LastNotification" advancing unconditionally, so the reminder is still marked as handled. I'd rather guard the write than clamp coinToGive to zero. That keeps -1 meaning "no reward" in one place and matches the existing isRewardAvailable check. The UpdateCoins calls on LevelManager and MenuManager stay as they are and will just show an unchanged balance.

A test should do two things: schedule a reminder with an unknown id and open it. Then it should check that no "WE MISSED YOU" dialog appears, the coins stay at the starting balance, and LastNotification still moves to that notification's number. A known reminder should still pay once and show its dialog.